The XML loaders in GameLibrary call their loop variables by numbered names such as xmlNode2. These names do not say which node is which, so the parsing is hard to read and review. Each loop variable should get a descriptive name, and parsing behaviour must stay exactly as it is.

In the storage definition loader, the foreach over xmlNode.ChildNodes casts each child into a local called xmlNode2. It then switches on its Name. StorageID is assigned from InnerText, RequireSame is set only when bool.TryParse succeeds, and each AllowedItem is passed to storageDef.AllowedItems.AddItem. The name xmlNode2 only tells the reader that this is a second node. It does not say that this is the current child element, which is the one thing the reader needs to know.

I'll rename it to childNode. I'll use the same name in the sibling loaders: the item definition parser, the construction-ID lists and the damage property parser. That way every loader reads alike, and where a loop is nested the inner one can take a role name like idNode. This is a pure rename. The cast, the switch cases, the TryParse guards and the AddItem calls stay the same, so nothing else has to change. Existing parsing tests should pass as they are. One worth having pins that StorageID, RequireSame and several AllowedItem entries still load from a sample node.